The ball machine scene does not behave like the regular catcher when energy runs short. Tapping Start with too little energy should show the same "START" title and the same filled energy window, showing 10 as needed. Closing that window should bring the top bar's Back button back.

The catcher scene setup builds a CatcherSceneController inline. It wires the top bar's Back object, the Title and SubTitle texts under the start button's Texts, and the cached AdMobManager. The ball machine setup, which is probably what loads as CatcherBall, has its manager, its own back handler through Crane.Back, and a player with a joystick, but no CatcherSceneController. Nothing there fills the start texts, and no controller owns the energy window or re-shows Back when it closes. So the two scenes drift apart.

I'll move that inline construction into a Crane.SceneController(bar, start) helper and call it from both scenes. Copying it again would leave two places to keep in step. In the ball scene, Back must stay on manager.TappedBack, which probably goes to Select, so I add the controller beside Crane.Back instead of replacing it. The ad manager stays behind Cached, so both scenes share one instance. A test should set energy to 3 and open CatcherBall. After tapping Start, it should check the title reads START, NeedEnergy(Clone)/PointEne reads 10, and Back is active again after Close.